The point-of-sale form's code is very hard to maintain. Controls, helper methods and handlers carry meaningless names such as YJaIsH2AHtQZrSGD1Vx, WQnSOTFHCM or K4sSSBFc9H. Anyone reading printing, bill loading, returns or submit has to trace every call to learn what it does. I want the members whose purpose is clear to have descriptive names, for example the main grid, the amount boxes, print and sound helpers, and the transaction calls. The comments that mention them should match. Runtime behaviour must stay exactly the same. This is a readability change, so that later fixes to sales logic are safer.

Today this part of the sale form works, but it reads like a puzzle. Print checks YRjAnv8vlV and then calls YJaIsH2AHtQZrSGD1Vx. LoadCurrentBill fetches a held bill through iciDmE2d8nw6B3K0eNg and fills gridMain's table, which is still called WQnSOTFHCM. Submit wraps its save in three calls, Md0isXNQlNVG5wj2tDF, A4kKt5NvB3BkACpwAnh and nc2DUHNyb2vBdDIXoS8. From their placement around q6gjug2x8s2g7g5e2yY these are clearly begin, rollback and commit. The comments even refer to ADJSPrYuGX and vSeiFOPVph by those names, so they are as opaque as the code. Every string lookup is also spelled out as Variable.GetString.

The cause is naming, not logic. I rename what I can identify with confidence from how it is used. The controls become gridMain, gridTop, txtAmount2, txtAmount3, lblTop1, cboTop, calcEditBottom, buttonEditTop, buttonEditBottom and panelBottom. The helpers become PrintPos, ShowPrintList, PlayErrorSound, RecalcSaleTotals, CmdReset, CreatePayHandler, CreateXmlSale, SavePosInfoRest, DeletePosInfoReset, BeginTrans, RollbackTrans, CommitTrans, OpenWeightScale, ShowPosReturn, UpdateStatusLabel, GetMemberPrice, GetPosRowMoney, ToDecimal and StringContains. I also rename ChangeCount to ChangeNumber, m8Bw4uwLD4 to SetDiscount, and Commodity_Move_Change_Handler to HandleFocusedSaleRow. String lookups become a plain GetString. Members whose role I can't pin down yet stay as they are, for example xSrAp9T89k, t0V1lJZmy5e4I7pgtPc, e8WQpfZUNJTglTxrTXU, aaEyEcZYfKhbXJTKPS6 and DlRZrQN1hYlkAcjb0LR. Guessing a wrong name would mislead more than an unclear one.

I could rewrite the logic while I'm here, for example by folding the repeated column-copy loops together. I won't. Mixing restructuring with renames would make it impossible to review this as behaviour-neutral. The column key arrays, the check that copies the 21744-gated columns only when the value is positive, and the long-then-int unboxing of the 41210 column all stay as they are.

A few spots need care. The bill lookup is now written as (PosInfo)GetPosInfoRest(...). GetPosInfoRest probably returns a wider type, and casting null still gives null, so the pos == null path still plays the error sound and returns. GetString has to be reachable on the form and give the same result as Variable.GetString. Otherwise every column name and message changes silently. StringContains has to keep the exact argument order the cancel check relied on. Any rename that collides with an existing member could quietly bind to a different overload, so I need to check that each new name points to the same method.

The rename goes beyond this file. The designer file has to declare the controls under the new names. The partial files that share these members need the same updates: the reset and member-panel code (SetControlText, SetVisible, GetCard, SaveDbConfig), the key handler, and the main form, which now calls Data.DataCRUD.GetGoodsInfo, notifyIcon and Main.Instance directly. Anything that reflects over control names, or saves layouts keyed on them, still needs a look.

Tests should show that behaviour is unchanged. Print with an empty YRjAnv8vlV shows message 60972. A manual print without 商品销售_收银手动打印 does nothing, and an automatic print always prints. LoadCurrentBill on a missing bill plays the error sound and leaves the grid alone. A loaded bill replaces the rows and sets the points last. Submit on an empty grid never saves. A failed save rolls back and shows 60368, and a successful save commits and resets the form.